Error results in the server config player-token code return bare numeric codes such as -1004 for timeouts and -1002 for request failures. These magic numbers are hard to read and easy to get wrong. Callers and maintainers want them expressed as named error codes.

Right now the token request maps a reply with Code 513 to ResultData<string>.Error(-1004, " timeout"). Everything else that is not a success falls through to Error(-1002, " request error"): HTTP failures, null replies and any other status code. The stub GetPlayerToken in the other class returns the same literal -1002. These literals are spread across files, so the numbers can drift and nobody can tell what they mean without a lookup. I'll replace them with ResultDataCode.ERROR_TIMEOUT and ResultDataCode.ERROR_REQUEST. Those constants probably already live alongside ResultData, but that still needs a look. I'm choosing that over local constants in each class so the codes have a single shared definition.

The values must stay -1004 and -1002, because callers may compare against the raw numbers. The message strings stay exactly as they are. A test should pin down that a 513 reply yields the timeout code and that a null reply or another code yields the request-error code, both equal to the old numbers.